Throughout the synch service view models, each method that gathers unexported rows also builds the delimited identifier string that is handed back through the `id` parameter. It builds that string in a local StringBuilder named `cc`, and the name says nothing about what it holds. This makes these methods harder to read and review. The local should be renamed so it plainly describes its contents. Behaviour stays exactly the same.

In MovimentacaoChequesAcumulado and Despesas, a StringBuilder called `cc` collects one identifier per result row, each followed by Base.ConstDelSynch. The first method uses CPF_CGC and the second uses Synch_ID. The builder's content is then assigned to the `ref string id` parameter. The same pattern shows up in MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoEmVendasAutomacao, MovimentacaoCheques and MeiosPgto. Every one of them calls the builder `cc`. That is an unclear abbreviation, and the reader has to look ahead to the assignment to `id` to learn what it is.

I'm renaming it to `ids` in every one of these methods, since it holds a delimited list of identifiers. I'm not extracting a shared helper for the append loop, even though the repetition suggests one. The projections are different anonymous types, and the key field also varies: CPF_CGC in one place, Synch_ID elsewhere. A helper would need a selector and would change more than a rename should. I'm also not renaming the `id` parameter, because that would touch every caller. Several files change together, and I still need to check the remaining view models for leftover `cc` locals so the naming stays consistent.

Nothing in the logic moves. The queries, the ordering before Take(TakeMax), the trailing delimiter after the last identifier and the empty string for an empty batch all stay the same. A test should pin this down. With two pending rows, `id` should equal each identifier followed by the delimiter, in row order. With no pending rows, `id` should be empty and the list empty. These results should match what the code produces now.